Adding a detail line to a report model does not work: the insert fails and the caller gets an error message back instead of a new row. Adding a line should succeed and place the new line after the model's existing lines, with the first line of an empty model at position 1.

Insert currently builds an INSERT ... SELECT. It takes seq_tt_gr_report_mdl_dtl.nextval, the bound values and nvl(max(place), 0) + 1 from tt_gr_report_mdl_dtl, filtered by gr_report_mdl_id. That makes the select an aggregate query. Oracle probably refuses a sequence's nextval in a query like that, so query.Run hands back an error and errorMessage is not empty. I'll switch to INSERT ... VALUES. The sequence goes directly in the values list, and the next place comes from a scalar subquery, select nvl(max(place), 0) + 1 from tt_gr_report_mdl_dtl where gr_report_mdl_id = ?. With this form I don't need to split the work into a separate max query followed by an insert.

The placeholders are positional, so the argument list has to match the new order. Gr_report_mdl_id goes fifth, for the subquery, and no longer comes last. I also need to check that the other statements in this class, and the callers of Insert, don't build queries the same way. A test should insert into a model with no details and expect place 1, insert again and expect place 2, and confirm errorMessage stays "" each time.